When a tip pushes an order over or under an order promotion's minimum (the promotion's base counts the tip), the tip comes out wrong. Going over, the new automatic discount line is left out of the tip base. Going under, the discount that was just taken off still counts. For example, an order of 15.28 with a 10% promotion from 16.00 should get a 15% tip of 1.91 and a total of 15.66. Changing the tip to 5% should then give 0.71 and 15.99. This must hold whether the receipt is on the left or the right layout.

The tip recalculation runs the order promotion check inside the same pass. When the total with the tip reaches promotion.ApplyMin, it adds an "Auto Discount" line to _productPending. When the total falls below it, it removes those lines with RemoveAll. In the left-layout form, the list it works from (source) is taken before the Add. The code's own comment admits that the new discount line is not in it during that pass, so the line is neither repriced nor counted in the tip base. After RemoveAll, the discounts query (source2) still reads the old source, so the removed line still counts. The other layout has the same removal problem: productPendings is read once, and the discounts query after RemoveAll still sees the deleted line.

The cause is a snapshot that goes stale inside the pass. I could run the whole tip calculation twice, or reorder things so the promotion is settled before the tip is figured. But the promotion's base depends on the tip, so reordering does not really remove the loop. Taking the filtered list again (not deleted, no ParentID) right after each change to _productPending is the smallest fix and keeps the current flow. It also fixes the stale state right where the comment describes it. In the left layout I need that refresh after the Add and after the RemoveAll. In the right layout I need it at least after the RemoveAll. The add path there probably needs a look too.

Edge cases: only lines described as "Auto Discount" are removed, and discounts added by hand must stay when the minimum is no longer met. Refreshing the list does not change that filter. The refreshed list must keep the same filter as the original, or child lines and deleted lines would start counting in the base.

The test has to pin down both directions in one session on the same order. A first tip takes the total over the minimum, and a second, smaller tip brings it back under. Each step checks the tip line's TotalPrice and _totalAmount, on both layouts. With a promotion of 10% from 16.00, the expected pairs are 1.91|15.66 and then 0.71|15.99. The 15% tip is figured on 12.73 once the 1.42 comes off. The 5% tip is figured on 14.15 once the 1.42 goes away.

To get there, the station helper has to apply several percent tips in a row on one open form and choose the receipt side. So I am turning WithTipPercent into a helper that takes the layout flag and a list of percents, passes the layout choice to FilledOrder, and records a result after each tip. WithTipPercent stays as a thin wrapper (left layout, one percent) so the existing tests keep working unchanged.